When the remote end closes a connection made through AsyncSocketClient, the client keeps posting reads that return 0 bytes. This busy-loops and keeps a CPU core occupied long after the peer is gone. A closed peer should end the client's read chain so the process goes idle.

AsyncSocketClient connects and then chains asynchronous receives, posting a new read each time one completes. A completion that returns 0 bytes is how a socket signals that the peer has closed gracefully. I need to check how the receive callback handles that case. The symptom points to the callback treating 0 bytes like an ordinary read and posting another receive at once. That completes immediately with 0 again, so the chain spins on the CPU without end. The fix belongs in the receive completion: a read of 0 bytes has to stop the chain rather than repost. I also need to decide whether it should report a disconnect or error through the client's existing events. Closing the socket there seems reasonable.

The test sets up a loopback TcpListener on an ephemeral port. The client connects, the listener accepts the socket and closes it straight away, and the test waits for OnConnet. It then lets things settle for 200 ms and measures process CPU time over one second, asserting that less than 500 ms were spent. This pins the busy-loop down without depending on event names I haven't settled. The margin is loose enough to tolerate other test threads.